GlobalConst model lists have drifted. IsbtnRFID lacks its trailing comma, and IsbtnSellPrint no longer matches TP_Serial minus ELGIN i9, despite its doc comment. Printers can then be mismatched or missed. Fix the lists and guard them with tests so they stay consistent.

The model lists in GlobalConst are comma-separated strings, and each name is meant to end with a comma. IsbtnRFID is "MPT8,M-8", so M-8 has no trailing comma. Code that looks up a name with its comma appended would probably miss that model. IsbtnSellPrint's comment says it holds the same models as TP_Serial except ELGIN i9, but it lacks MPRINT G80. I'll fix both strings. I'll add the missing model between SMP-R386 and MAX80X, since that seems to follow TP_Serial's order. I still need to confirm that order against TP_Serial itself.

To keep the lists from drifting again, I'll add tests to GlobalConstTests. One test reflects over every public static string field on GlobalConst. Any non-empty field must end with "," and have no empty names, which catches a doubled comma too. Reading the fields through the existing Field helper keeps the test in line with how the other tests read them. A second test asserts that the Names of TP_Serial, minus ELGIN i9, equal the Names of IsbtnSellPrint in order. It also checks that IsbtnLabelStyleSetting holds ELGIN i9. I'll add the System.Reflection using for BindingFlags.